The data-access class for top news uses one shared connection, and its methods open it, run the query and close it only on the success path. If a query or a read throws, the connection stays open, and the next call on the same object fails when it tries to open it again. The category lookup also leaves its reader open. A failed operation, such as inserting an article whose date cannot be read, should still surface its error. The same object should then keep working for later calls, such as looking up a category id.

Right now AddTopNewsArticle, getCategoryId and the method that reads one article by topId all follow the same pattern. They call Connection.Open(), run the command or reader, and call Connection.Close() as the last step. Nothing protects that last step. Any exception between Open and Close skips it. That includes a failing ExecuteNonQuery, a failing ExecuteReader, or a failing conversion such as Convert.ToInt32 or reader.GetDateTime. The object is then left holding an open connection, and the next Open() on it probably throws because the connection is not closed. getCategoryId also never closes its SqlDataReader.

The class keeps a single Connection that every method shares. So the smallest fix that matches the code is to leave that structure alone and make each method's close unconditional. I'll put the open-and-execute work in a try and Connection.Close() in a finally. I could switch to using blocks or open a new connection per call, but that would change how Connection is owned across the class. The goal here is only that a failure doesn't leave it open. Closing an already-closed SqlConnection is harmless, so the finally is fine even when Open() itself is what failed.

A few details need care. In the read-by-id method the return sits inside the try, so the finally still runs after the value is computed. The explicit reader.Close() calls stay inside the try. If a read throws, that reader is not closed explicitly, but closing its connection ends it. In getCategoryId I'll add a reader.Close() so it matches the other reader method. None of the SQL, parameters or return values change, so callers see the same results and the same exceptions as before. The -1 default for a missing category keeps working as it does now.

The test should pin down that the object survives an error. After a successful insert and read, it sets AddDate to a string that is not a date, "明天", and asserts that AddTopNewsArticle throws FormatException. It then asserts that getCategoryId("手机") still returns 2 on the same DAO, and that an unknown category still gives -1. Where exactly the FormatException is raised relative to Open() still needs a look. The follow-up calls are what show the connection is not left open.